Several local names in the generated ID classes are misleading: a cast Equals argument called `param` or `scope`, an integer loop counter called `ptr`, a clamped result called `min` or `enum_value`, and a table entry called `idType`. Readers misread these. Rename them to describe what they hold, with no change in behaviour.

In CutsceneTrackSwitchCaseTagID, Equals(object) casts obj into a local named `param` and compares GetValue() on both sides. for_each steps a variable named `ptr` from Begin while it is below (Def)getEnd(), casting each step to the ID type. Neither one is a parameter or a pointer, so the names suggest the wrong thing. I'll call them `other` and `i`. The sibling ID classes have the same problems: `scope` in Equals, `min` or `enum_value` in the clamp-value helpers (which can also raise the value, so `min` is wrong), and `idType` for an IdTable entry in MakeList. The same rename should go through all of them so the generated classes stay consistent.

This is only a rename. Comparisons, bounds, the per-pass re-read of getEnd(), and the comments stay exactly as they are. The sibling files not shown still need a look for the same old names. No new test is needed, but the existing Equals, for_each and clamp tests should pass unchanged.